When the arena scene is opened directly, its GameController always runs in the standard mode. A tester cannot start another mode, such as the scrimmage, from the command line the way the editor's init_Game_Type field allows, so those modes can't be exercised headlessly. The formation points are also laid out as if team 0 attacked +x, but team 0 defends the net at +x and attacks -x, so players line up on the wrong side and face the wrong way. The wanted outcome: the arena opened directly takes a mode argument (`arena [GAME_TYPE]`), and formations match the real net sides.

Build() adds a GameController but never sets init_Game_Type, so it keeps whatever default the component has. There is no hook for Program to pass a mode chosen on the command line. I'll add a static field on this builder, InitGameType, defaulting to STANDARD, and copy it onto the component in Build(). Program can set it from the arena's second argument before the scene starts. A static setting is simpler than threading a parameter through the scene builder, and it mirrors the single editor field. If a live GameController already exists, as when coming from the menus, Build() returns early and the setting is ignored. That is correct, because the menus chose the mode there.

The formation tables are written with defenders near -x, the keeper at -40, and attackers near +x, and each slot faces yaw 90. The comment claims team 0 defends at -x. From Local_Net, it actually defends at +x. Rather than rewrite every coordinate in the tables, I'll negate x inside Formation() and turn the facing to 270, and fix the comment to say so. The tables still read naturally, and one line carries the mirror. Team 1 is probably still mirrored by mFormation itself, which I should check rather than assume. z is left alone, so left and right slots swap relative to the old heading. That is a mirror, not what a true rotation toward -x gives.

Tests should pin down a few things. The arena opened directly with a named mode reports that GAME_TYPE from the GameController. Team 0's goalkeeper slot sits at positive x, near the +x net. Opening without the argument still gives STANDARD.